When the client is paused for a low buffer but still holds more packets than the configured fetch level, the service never fetches new work, so the client can stay paused without refilling. A low-buffer pause should end in a fetch even when the buffer count is above the fetch level.

HandleFetch leaves right away when the buffer-in count, ParsedLong(1), is greater than the "fetchlvl" setting. That works only while the fetch level is at least as high as the point where the client pauses for a low buffer. If a user sets a smaller fetch level, as in FetchLvl=3 against a buffer held at 4 packets, the client pauses while the count is still above the fetch level. Nothing then triggers a fetch, so the client waits forever. I plan to compare against the larger of the fetch level and LowBufferPackets. A higher user fetch level still applies as before, and a low one can no longer leave the paused state unhandled. I think this is better than changing the user's setting or adding a separate path for the pause, because the existing checks for a running fetch or update and for the ping still guard the fetch.

I need to confirm that LowBufferPackets matches the threshold the pause itself uses. The doc comment should mention the low-buffer case. A test should start the client with 5 packets and FetchLvl=3, pause it, and then wait for "Retrieved" to appear in the log.